Rolling back changes on an RcEntrySal entity does not reliably restore its sales account lines. Edits to the loaded lines of an existing (not newly added) entry are kept after RejectChanges, so the lines stay out of step with the header. Also, copying an entry can fail when its data holder is not yet present. Cancelling should restore both header and lines, and copying should be robust.

Right now RejectChanges calls base.RejectChanges first and only then rolls back SalAccountLines, and only if the entity IsAdded and its lines were loaded. That misses loaded lines on an existing entry, so edits to them survive a cancel. The order is wrong too: the base rollback clears the lines' change lists, so by the time SalAccountLines.RejectChanges runs there may be nothing left to undo. I'll drop the IsAdded condition, keep the HasSalAccountLinesBeenLoaded check so the SalAccountLines getter doesn't trigger a load we don't need, and call the lines rollback before base.RejectChanges. I'll update the comments to explain why the order matters.

In the copy path, MyDHO.ID = 0 runs without any check, yet the next statement already treats DHO as possibly null. I'll guard the ID reset with the same DHO != null check. Tests should cover: an existing entry with loaded, edited lines gets them restored on RejectChanges; lines that were never loaded aren't fetched by a rollback; and copying with a null DHO doesn't throw.